The XML doc comments in the test classes indent their summary text with extra spaces after the triple slash, while the expected style is a single space. The ResolveConfigurationFlowTests summary should follow that style, matching the other test files, so comments read consistently.

The summary above ResolveConfigurationFlowTests has each text line written as "///" followed by several spaces before the words. The other test classes (CalibrationFlowTests, SetupDisplayTests, HardwareTestTests, ConnectedEyeTrackerTests) are being brought to a single space after the slashes. This file should match them so the suite has one documentation style. It is purely a whitespace matter. The wording describes the resolve flow, its resolver, state provider, revalidation notifier and the flow factory handing out test child flows, and it stays exactly as it is.

I only touch the text lines inside the summary. The summary tags and the class declaration stay as they are. Because the change is to comment whitespace alone, it alters no behaviour, and there is nothing new for a test to pin down. The existing tests just need to build and pass as before. Other files with the same deep indent probably need the same treatment, and I should check for any that remain.